Customer-care staff can resend a message from the sent-SMS list on the customer care screen. When the original message went to a contact who is not a patient (no patient linked, just a recipient name and mobile), the resend probably fails or is not recorded. It should go out to the number in international form and be logged as sent next to the original, like any other resend.

Rows in t_cskh_sendsms do not always have a PatientID. Messages typed in by hand for outside contacts carry only NguoiNhan and MobileSend. The reply/resend path behind btn_Send_Reply_Click on frm_CSKH probably assumes the selected row belongs to a patient, for example by converting PatientID or looking the patient up. A NULL there would abort the send or skip the log row. I need to trace that handler and the insert it does. The resend should take the number straight from the row and write PatientID back as NULL, rather than go through the patient record. Falling back to some patient lookup would just fail again for these contacts.

The test needs to pin down the behaviour the user sees, without depending on internals. It seeds one unsent row (Status 'CHUAGUI', PatientID NULL) with a fresh mobile. It finds that row with the phone filter and the View button, and asserts the grid holds exactly one row, so the selection is unambiguous. It answers Yes to the confirmation, selects the row and resends. Afterwards there must be exactly one 'DAGUI' row for that mobile, which is the new log entry beside the first message. The last recorded SMS must go to the number with its leading 0 replaced by 84. That catches both the missing log and any mangled phone formatting for contacts without a patient.